The dendrogram form's code reaches its controls through small wrapper methods such as GetPanel102(), GetCheckBox2() and SetSplitButtonA(...) rather than naming the controls directly. This adds noise to every line that reads or sets a control and makes the form logic harder to follow and search. I want the label-settings code, and the same pattern across the rest of the form's partial files, to refer to the controls themselves. The form must behave exactly as before: same enabled states, same checkbox values, same line preview.

When a legend label is loaded, the code sets Show on _dendro.Legend.GLab(labNum) and enables or disables the Panel102 group to match. It then sets CheckBox2, CheckBox1, CheckBox3, CheckBoxControl1 and CheckBoxControl6 from CustomFont, CustomLabel, CustomLayout, CustomSize and NewColumn, where zero means unchecked and anything else means checked. Each of these reads goes through a Get…() wrapper. I will reference the controls directly and keep every condition and value the same. The other partial files of DendroFrm get the same treatment in the places I am working on: the radio and combo handlers, the other label loaders and the button-slot enabling.

For the split button, the code fetches it with GetSplitButtonA(), passes it to PlotRenderer3.DrawLinePreview and writes it back through SetSplitButtonA. I will replace the setter call with a plain assignment to SplitButtonA. The setter probably does nothing beyond storing the value, but I need to confirm that before I drop it. If SplitButtonA is declared WithEvents, assigning the same instance unhooks its handlers and hooks them again, so the end state should be the same. The comment above this call still mentions SetSplitButtonA, so I should reword it.

This is not a full sweep yet. CheckBoxFifth(), CheckBoxSecond(), GetTextBox6() and GetSplitButtonA() keep their call form for now, and I will handle them separately. A test should load a label with each flag at zero and at a nonzero value and check the matching checkbox. It should check that Panel102 follows the show argument, and that the line preview button still reflects .Line after loading.